The picture-entry test checks that loading a picture whose name is already taken stores it under a new name, but only after the entry's picture has been deleted. It never covers loading the same picture again into an entry that still has one, never checks the renamed copy's bytes, and leaves stale files from earlier runs until midway. I want the test to start from a clean picture folder and to cover this replace case. It should also check, each time the entry form opens, whether a picture is already displayed, so a regression in renaming or in display gets caught.

Right now the test makes a small JPEG, deletes only photo.jpg from the pict folder, and opens the entry form by dropping "カメラ". It loads the file and checks that the stored bytes match and that getPict for "アイテム1" returns "photo.jpg". Then it reopens "アイテム1", records whether PictureBoxView has an image, deletes the picture and expects {True, False}. Only after that does it delete photo1.jpg and load the same file again, expecting "photo1.jpg" and checking only that the file exists. So the rename path is tested only after a picture delete, and it probably depends on that delete leaving photo.jpg on disk. The replace-while-assigned case is never tested, and photo1.jpg's content is never compared.

I'll clear both photo.jpg and photo1.jpg at the start, so a leftover from an earlier run can't make a fresh load get renamed by accident. Then I'll run the load twice in a loop over the expected stored names. The first pass drops "カメラ" to create the entry. The second drops "アイテム1" to reopen it while photo.jpg is still assigned. Each pass checks that the stored file's bytes equal the source and that getPict returns the expected name. Using a loop rather than two copied blocks keeps the load and confirm steps the same in both passes, so a difference in outcome can only come from the existing file or from which entry is dropped.

The shown list should be created before the loop, and each AnswerEntry callback records whether the form opened with an image before it loads anything. The expected sequence becomes {False, True, True, False}. The fresh entry opens empty. The second load opens with photo.jpg displayed. The delete step opens with photo1.jpg displayed, then after the delete the entry should have no picture. The final getPict check for an empty string stays as it is, and the trailing block that loaded after the delete goes away, since the loop now covers the rename.

What the test must pin down is this. A second load of an identical file into an entry that already refers to photo.jpg writes a distinct photo1.jpg with the same bytes and repoints the entry to it. The form shows the existing picture whenever one is assigned. I haven't confirmed that the app's behavior matches this sequence exactly, especially for the same-content case, so that still needs a look when I run it.